The lobby's fixed labels and menu buttons are built with hard-coded English text, so they never show the current language and do not follow a change of language. They should carry localization terms instead, so the lobby UI translates like the rest of the game's menus.

Right now LobbyViews passes literal English through View.Label and View.Button. An example is the "Controller disconnected" label on each player slot. MenuButton takes a `text` parameter and hands it straight to View.Button, where it becomes the label's term. That hands I2 localization English text as a term. Since View.Label and View.Button now treat their string as a term and attach a Localize component, what I pass here has to be a term key such as "Menu_Lobby_PlayerSlot_ControllerDisconnected", not display text. Otherwise the lookup fails. I rename MenuButton's parameter to `term` so its callers know to pass keys, and I keep the TweenColor and LobbyOptionButton wiring the same.

Labels whose text a script sets take an empty term, and nothing is attached for them. Every term I use needs a row in the localization CSV. That, and the other callers of MenuButton, still need a check. A test should confirm that the controller-disconnected label carries a Localize component with the expected term.